The plan execution dialog still refers to plan states, plan types and tally types by their old Chinese enum member names, such as 正常, 暂停, 基金申购 and 计划任务. The rest of the plan code is moving to one set of English member names. This dialog needs to use that same naming so the project builds, and its behaviour should stay exactly the same.

Today the dialog does three things with these enums. It shows the pause button only when _plan.State equals emPlanState.正常. For emPlanType.基金申购 it embeds FrmTallyFundPurchase and sets that form's TallyType to emTallyType.计划任务. The pause handler calls PlanSys.SetState with emPlanState.暂停. The enums are being unified under English members. The plan builder and the other plan forms already use Ongoing, Pause, End, FundRegularIn and similar names, replacing a mix of Chinese names and older English ones like Run, Sucess and InQueue. Once the old members disappear, this file no longer compiles.

The fix is a straight rename at each use site, with no extra logic. Running maps to Ongoing, which the sibling plan form also uses for pause visibility. Paused maps to Pause, and the fund purchase plan type maps to FundRegularIn. The tally type is the one place I want to double-check. The member I am pointing at is FundPurchase, and it should carry the same meaning the old plan-task tally type did for the embedded purchase form. The comment above still mentions 正常 and could be reworded. A test should check that the pause button appears only for Ongoing plans, that pausing stores Pause, and that fund purchase plans still open FrmTallyFundPurchase.